The minimap widget's code is harder to read than it should be. In `translateView`, the locals named as translations actually hold view-to-camera scale ratios. The point passed to `SendEvent` is called a drag delta, but it is really the camera position. The line-drawing object is a one-letter `l`. The scale calculations are also cluttered with a second float cast that adds nothing. I want these names to say what they hold and the arithmetic to be easier to scan, so the scrolling and bounds logic can be followed safely. Behaviour must not change. Other widgets are getting the same naming tidy-up.

The widget works with three sizes: `mapSize`, `miniMapSize` and `cameraSize`. It keeps a view rectangle, `actualViewPosition` and `actualViewSize`, inside the minimap. The size setter computes `xScale` and `yScale` as ratios between these sizes. `translateView` computes the ratio of `actualViewSize` to `cameraSize`, but stores it in locals called `xTranslate` and `yTranslate`. It then multiplies the camera-relative movement by them and adds the result to `pastXTranslate` and `pastYTranslate`. That naming makes the line `pastXTranslate += cameraRelativeXTranslate * xTranslate` read like adding two translations, when it is really scaling one.

The method after `checkBounds()` has a similar problem. It maps `actualViewPosition` back into camera space and sends the result as `dragDelta`. It is an absolute position, not a delta. Anyone wiring up a handler for that event would be misled. In the draw code, `l` is the Direct3D `Line` used for both the outer border and the view rectangle.

My approach is to rename things to match what they hold. The ratios in `translateView` become `xScale` and `yScale`, matching the local names the later method already uses for the inverse ratio. The sent point becomes `cameraPosition`, and `l` becomes `line`.

One thing to check: the size setter assigns `xScale` and `yScale` without declaring them, so they are probably fields. A local of the same name in `translateView` would then hide them for the rest of that method. C# allows this, and the later method already does the same. Still, I need to read the remainder of `translateView` to make sure nothing after the declaration meant to use the field values.

For the casts, each division already casts its numerator to float. C# therefore promotes the integer divisor automatically, so dropping the cast on the divisor gives the same float quotient. I keep the numerator cast. Removing it too would turn integer sizes into integer division and truncate every ratio toward zero, which would break scaling whenever the sizes are not exact multiples. A zero divisor behaves the same either way, because it was already a float division.

Nothing outside this file should have to change for the renames, since they are all locals. Whatever handles the event receives the same `Point` as before. The other widgets are getting parallel local renames in their own draw and layout code, independent of this file.

A test should pin down that behaviour is identical. It should use sizes whose ratios are non-integer, for example a camera size that does not evenly divide the view size. It should then check that repeated small `translateView` calls still accumulate fractions in `pastXTranslate` until they reach 1.0 in absolute value. It should also check that the point sent after bounds checking equals the view position scaled by `cameraSize / actualViewSize`, truncated to int as before.